In `FormationUtil.GetRelativeString`, the two formation configs sit in locals named `data` and `data2`. Nothing says which one is the caller's own formation and which is the opponent's. The locals should have descriptive names so the "self VS other" string is easy to read and check, with no change in behaviour.

`GetRelativeString` fetches two `ConfigFormationconfig` entries through `ConfigManager.GetConfig`, one for `selfFormationId` and one for `otherFormationId`. It reads `Name` from each into `First` and `Last`, and for `Relative.Sub` it builds the localized word plus `First + "VS" + Last`. Because the locals are called `data` and `data2`, a reader has to look back at the lookup to know that `First` is the self name. That makes any swap of arguments easy to miss. Renaming them to `selfConfig` and `otherConfig` puts the meaning on the variables themselves.

This is a pure rename. The lookups, the `Name` reads, the `type` branches and the composed strings all stay as they are. I am leaving `First`, `Last` and the `String` alias alone to keep the edit small. The same cleanup applies elsewhere, for example `config1` becomes `monsterConfig` in `FormationRoleItem`. No new test is needed, though any test of the output for `Relative.Sub` should still pass unchanged.